The echo service's capture format sets its sample bit depth from the buffer-count constant. The depth is only right if that constant happens to be 16, and changing the buffer count would quietly corrupt the audio format. Samples should always be declared as 16-bit, independent of buffering.

InitEchoService builds a WaveFormat with 96000 samples per second, two channels and PCM, but takes BitsPerSample from NUM_BUFFERS. The comment above it even says "BitsPerSample takes NUM_BUFFERS, so samples are 16-bit", so the 16-bit result depends on what that constant happens to be. BlockAlign is then worked out as Channels*(BitsPerSample/8) and AverageBytesPerSecond as SamplesPerSecond*BlockAlign. Any change to the buffer count would therefore carry into both derived fields. A value that is not a multiple of 8 would truncate in the integer division and give a malformed format.

I'm setting BitsPerSample to a literal 16, which decouples sample depth from buffering. I'm keeping the derived fields as they are, since they follow correctly from the new value. I'm also updating the comment so it no longer ties depth to NUM_BUFFERS. Other uses of NUM_BUFFERS probably still need a look to confirm they really mean a buffer count. A test should check that the format comes out as 16 bits, BlockAlign 4 and AverageBytesPerSecond 384000, whatever NUM_BUFFERS is.